The data classes should compile and start up without pulling in namespaces they don't use, so the object model can be loaded outside the application, for example from a test project. Today they import GUI and metadata namespaces, and they reach the environment setup through a relative name that could resolve to the wrong place.

Every OnConstruction in the ESRI.ArcGISExplorer.Data classes, and the static factory that reads ServiceConnectionProperties from XML, calls Internal.Environment.Init() and then ComHelpers.CheckSTAThread(). The partial name Internal is resolved from inside ESRI.ArcGISExplorer.Data, so which namespace it binds to depends on what else exists in scope. Writing the full name ESRI.ArcGISExplorer.Internal.Environment pins the binding to the setup that tests now call directly, and it doesn't change the Init-then-STA-check order.

In this file the ESRI.ArcGISExplorer.GUI import is probably unused, so I drop it. The same goes for Data.Query and the Mmc alias in sibling files. I'll fix every Data class that uses the short form, not just this one, and still need to check that nothing else relies on those imports. A test should build a Searcher over a fresh index after calling Environment.Init and find items by their words.